Several local names in the DrawRack code are hard to read, such as the misspelled flag `sysboool` in the block-reference attribute filter. They make the matching logic harder to follow and review. The names should say what they hold, with behaviour left exactly as it is.

The filter walks each BlockReference's AttributeCollection. It sets `sysboool` when an attribute's TextString equals Sysname and sets `rackbool` for the rack attribute. When Rack is set, it adds br.ObjectId if both flags hold. Otherwise it adds it on the system-name flag alone. The triple-o spelling reads like a typo and hides what the flag means. I'm renaming it to `sysnameMatch` in its declaration, its assignment and both conditions. That is purely local, so nothing outside this method is affected. The single-ampersand `&` on two bools stays as it is, since it gives the same result as `&&` here.

The same cleanup is going into other DrawRack files. `damdoc` becomes `doc`, `fff` becomes `frameNames`, and `G` becomes `viewCodes`, including the comments that mention `G`. This is a rename only, so a test only needs to confirm that the build compiles and that the same block references are selected for a given Sysname and Rack.